In SPUI_Unlimited, the parameter of NumStr has the unclear name `ds`, while the comment above it calls the value an amount. The parameter should get a name that says what it holds, matching the same helper in SPUI_SecondaryRes, so the digit-splitting code reads clearly. Behaviour must not change.

NumStr takes an integer and splits it into four parts, each passed to Stars and joined with newlines. Ones come from the value mod 10, tens from the value mod 100 divided by 10, and hundreds from the value mod 1000 divided by 100. Thousands come from plain division by 1000 with no cap, so 12345 gives 12, 3, 4, 5, as the comment says. The only problem is the name `ds`, which says nothing, while the comment already talks about "the amount". SPUI_SecondaryRes has a near-identical NumStr with the same `ds` name, and I'm renaming it there too so the two stay consistent.

The name is local to each method, so callers that pass arguments by position are unaffected. Unless some caller uses the named argument `ds:`, which still needs a quick search, nothing else changes. Because this is a pure rename, any test only needs to confirm the output is unchanged. For example, 12345 should still produce the Stars strings for 12, 3, 4 and 5 on four lines.